When a player leaves a fishing room and returns to the hall, the server can still push a table-status update. That update should refresh the hall's seat counts without raising any errors or exceptions from leftover game state. Separately, any fish worth a bonus of 10000 or more should show its bonus sprite, whatever the value. Today the fish test ties that sprite to a 10000–50000 range and to an Animator. The tests should guard both behaviours.

Today the leave-room test only checks that BootUp is gone after returning to the hall and that GLogic.Instance.runing is false. That says nothing about what happens when a TABLE_STAT message arrives once we are already in the hall. Hall code that reacts to it could still reach into torn-down game objects and log errors. I want the test to subscribe to Application.logMessageReceived and collect every Error or Exception message. Then it pushes a TABLE_STAT built with MessageWriter: an int 2000, an int array of four zeros, and a trailing int 0. It waits until GameTable.instance.getSeatTotal() reports 4, runs a few more frames, and asserts the collected errors are empty. I detach the handler before the assertion so it never leaks into later tests. Checking the log, not just the flag, catches failures that do not throw into the test runner. The runing assertion goes away, so the test no longer pins that flag directly.

In the fish test, the bonus expectation is currently tied to the range 10000 to 50000 and to an Animator existing under the fish. The behaviour I want pinned is simpler. A sprite whose name starts with "bonus_" exists exactly when bonus is at least 10000, with no upper limit and no Animator requirement. The sprite-count and movement checks stay as they are.